The category lookup service carries redundant explicit generic arguments on its LINQ Select calls, which repeat what the compiler already infers from the mapping lambdas. As part of a broader tidy-up of noise in the work-order module, these should read plainly without changing behaviour.

In OrderCategoryFindingAppService, both list methods project repository results through ObjectMapper.Map. Each Select spells out its type arguments: Category to OrderCategoryDto for the categories, and DynamicForm.Forms.Form to DynamicForm.Forms.FormDto for the forms. The lambda bodies already call Map with those exact generic arguments. That means the source type comes from the list and the result type from Map's return, so the explicit Select arguments add nothing and make the long fully qualified form types even harder to read. I'll drop them and let inference work. I'll keep the explicit Map arguments, because AutoMapper-style mapping needs them to pick the destination.

This is purely cosmetic and belongs with similar cleanups elsewhere: a redundant null-forgiving operator on awaited bools, needless interpolated strings, and a temp variable folded into an assignment. Nothing downstream should notice. The resulting List<OrderCategoryDto> and List<FormDto> keep their types, so the later per-item loops still compile. Existing tests on these two list endpoints should pass unchanged. No new test is needed beyond confirming that the mapped DTO lists come out the same.